Two things about the running game do not match a real phone. First, a screen's widgets are not inside the group objects that its code shows and hides. Hiding a group such as the ranking's sales tab, a skill button or a popup section leaves its labels, sprites and buttons visible and tappable. Second, the phone's stored preferences do not survive a restart, so the gold that auto-sales stacked up is gone when the same player launches again. Hidden groups should hide what they contain, and each player's storage should persist across launches without mixing with other players'.

Today the scene setup probably builds every widget field of a screen as a direct child of that screen's own transform. Only the office has custom placement, through `Engine.DeclareSceneSetup`. So when `RankingUI` turns off `go_MySales`, the `btn_GetGold` and `lb_GetGold` next to it stay active in the hierarchy. The same holds for `go_Login` with `lb_LoginState`, for the skill buttons with their cooldown sprites and labels, and for the fair popup's buttons with their captions. The code was written against a scene where these objects sit inside their groups, and it relies on `SetActive` on the group to hide them.

I want one declaration per screen that reads like the scene's nesting. Each entry is a "group: field field ..." string, and a small `Nest` helper registers a scene setup that reparents each listed field's object under the group's object. Writing a separate lambda for each of the fourteen screens would work too. It would bury the structure in repeated `GetField` calls, though, and the string form is easy to check against what the screen's code toggles. The fields are a mix of `GameObject` and components such as labels, sprites and scroll views, and some are non-public. So the lookup uses instance, public and non-public binding flags, and it takes `transform` from whichever kind the value turns out to be.

Edge cases. I only reparent a part whose parent is still the screen's transform. That way anything the scene already placed deeper is left alone, and running the setup twice does nothing more. I use `SetParent(..., false)` so the local layout stays as it was built. Groups are processed in order, which allows nesting two levels deep. In `MnAContent`, `go_Main` and `go_Sub` first move into `Active`, and their own widgets then move into them. A mistyped field name would throw when the screen is set up, and I prefer that to a silent miss.

For storage, the entry point should point `PlayerPrefs` at a file before loading the Logo scene. I put it under the local application data folder, in a "game-phone" directory, with one JSON file per `PLAYER_ID`. When no player is set, the name falls back to "signed-out", and because each `PLAYER_ID` gets its own file, different players on one machine never read each other's stacked gold. The test harness's `Phone.Launch` needs a matching optional prefs file. That lets a test launch twice as the same player against a temporary file, instead of touching the real user folder. When no file is given, storage stays in memory as before.

`PlayerPrefs.KeepIn` belongs to the engine side, and it still needs a look. I have to check that it loads any existing file on the call and writes back on save, or the restart case will not hold. I also need to check whether `Engine.Reset` clears it, because `Launch` calls `KeepIn` after the reset.

Tests should pin down several things. The ranking's get-gold button should not be active in the hierarchy while its tab is hidden. Declining the business fair through `btn_Cancel` should pay nothing and close the popup. Stacked auto-sales gold should read the same after a relaunch as the same player with the same prefs file. The temporary file should be deleted afterwards.